When a message is saved with save type 3 and one more signature is added to a header that already has stored signatures, the stored ones disappear and only the newly added signature remains. Saving the loaded signature list plus a new entry should keep every signature in that list, the same way the recipient list is rewritten as a whole.

In Message_Update, when the save type is 3, the first loop pass over VarSignLetters puts a DELETE of all signatures for @VarIdMesHead in front of the insert command text. The insert, though, only runs for rows whose IdSignLet is DBNull. So when the list is the stored signatures plus one new row, the DELETE goes out together with the first insert that actually runs, which is the new row's. It wipes the stored signatures, and they are never written back because they are skipped as already stored. I keep the delete-then-write approach, which matches how recipients are handled. For type 3 I drop the IdSignLet skip, so every row is inserted again after the DELETE. There is no update branch, so skipping stored rows can't be kept alongside the DELETE. One side effect: a type 3 save where every row is already stored now deletes and reinserts them all, where before nothing was deleted. Other save types keep the skip.

The test should go through the real load path. It takes the table from SignLetters_SaveED, appends a row with Certificate, CN, SERIALNUMBER and IsMainSignLet set, and saves with type 3. Doing that twice, for "Петро" and then "Олена", must leave exactly those two CNs on the header. The second save is the case that fails today.